When a bitmap file is converted to PNG, neither the decoded source image nor the copied bitmap is ever disposed. Their GDI+ resources stay alive until finalization. The conversion should release both promptly, because repeated conversions can otherwise hold handles and memory, and possibly locks on the files involved.

Right now the conversion opens the file stream inside a using block and decodes it with Image.FromStream. It then copies that image into a new Bitmap, because an image from FromStream needs its stream kept open. The copy is saved as PNG next to the original, with the extension changed. The problem is that neither the Image nor the Bitmap is ever disposed, so both keep their native GDI+ resources until the finalizer runs. The fix is to wrap the decoded image in its own using, nested inside the stream's block, so it is released right after the copy is made. The save of bitmapImage also goes inside a using, so the copy is released once it is written.

I keep the copy-before-close approach rather than saving straight from the stream-backed image, because the existing comment explains why the copy exists. If Save throws, the using still disposes bitmapImage before the catch runs. Related code elsewhere gets the same treatment: screenshots, registry keys, the SoundPlayer, a context, and a File.AppendText writer. A test should convert a bitmap, check that the PNG exists, and check that the source file can be deleted or reopened straight away.